The shell tests check that document commands repaint the view, but they only do it against a bare view window that the test creates itself. A repaint there just wipes the drawing, so the tests pass even if nothing is painted. They never open the real plan view (menu 32776, window id 59648), and they never check that real drawing output appears. I want the tests to open the plan view the way a user does and confirm that each document command leaves it freshly painted, not just cleared.

Right now StaleView builds a generic window through AfxCreateWindow with WinKind.View and puts a "stale" entry in its Drawing. The recalculation test (menu 32778) and the document-command test (32777, 32774, 32775, 32773) then assert that Drawing is empty. That only shows the window was invalidated. A view with no paint handler ends up empty too, so a broken paint path would pass. It also means the command that opens the plan view is never tested here, even though that view is what these commands are meant to refresh.

I'll change StaleView to run "menu 32776" and "quit" through Host.Run, then pick the window with Id 59648 out of s_windows. Single() there also guards against reopening creating a second copy, which I should probably check is the intended behaviour. Opening the view paints it, so I clear Drawing before adding "stale". Otherwise the stale marker would sit after real output. The new check is that the last Drawing entry starts with "StretchBlt". I check the last entry, not the only one, because a repaint may record several operations and the final blit is what matters. I'll put that in a small helper so both tests read the same way.

In the recalculation test, the confirm path and both list configurations now assert a redraw instead of emptiness. Inside the loop I reset Drawing to just "stale" each time. The earlier check that the drawing is still only "stale" before the user answers stays as it is. The document-command test gets a name that says it opens the plan view. It first asserts that "show" after menu 32776 lists a 59648 view entry whose first drawing line is BitBlt, which pins the initial paint. Then it calls StaleView fresh for each command id, so every command starts from a known stale state. The assertion on the calc-added flag stays: 0 only for 32773, 1 otherwise.